Rolling mods back to the oldest snapshot can delete that snapshot when the backup folder is already full. Restoring takes a fresh "before-rollback" snapshot and trims old ones. The chosen snapshot must survive, so users can roll back to it again.

RestoreBackupAsync first saves the current mods as a "before-rollback" snapshot, as the existing test shows with LastModBackup. Saving a snapshot probably trims the folder from BackupDir down to the retention count, oldest first by file name. When the folder is full, the oldest file is the one the user asked to restore, so it can be trimmed away right as the rollback starts. Doing the trim after the restore would still delete it afterwards. Skipping the trim on rollback would let the folder grow past the limit. I would rather have the trim step spare the snapshot being restored. It should drop the next-oldest file instead, which keeps the count in bounds. I still need to check where that trimming lives and whether anything else calls it.

The test should build this case on purpose. It copies the oldest zip under later-sorting names until the folder holds 20 files, which I take to be the limit. Then it restores the oldest and asserts that file still exists. The names start with 9999 so they sort after the real snapshots and the original stays first. The earlier checks in the test run before this setup, so their state is not changed by it.